When a sale is saved with "Penjualan_SplitFakturBerdasarKategori" turned on, the per-category invoices come out wrong. Each split invoice drops its sales tax, and each one takes the full other cost and the full discount from the header. A sale with one cost and one discount therefore counts them once per invoice. The totals and the journals no longer match the sale the user entered. Each invoice should carry its own rows' tax and a fair share of the cost and discount, so that together the invoices add up to the original sale.

The split path in the sale form runs only for a new sale when the split setting is on. It loops over `INVENTORY_GROUP2` and, for each category, resets `TotalSubPenjualan`, `TotalPajak` and `TotalService` to zero. It then refills only `TotalSubPenjualan` from that category's rows, and the existing comment says so. After that it builds `totalPenjualanValue` from that subtotal, any tax and service, and the header's `txtBiayaLain` and `txtDiskonNominal` read in full. So with two categories, the tax is zero on both invoices, while the 300 cost and the 150 discount each land twice.

The tax fix is to add each row's tax and service inside the same loop that adds its `TOTAL`, using the row's `PERSENPAJAK` and `PERSENSERVICE`. It follows the same two branches that `HitungTotal` uses: when `isHargaJualIncTaxService` is set, the tax is taken out of the price, and otherwise it is added on top. For the cost and discount, the simplest option would be to put the whole amount on the first invoice. But that leaves a discount that does not match its invoice's goods, and it makes any discount percent meaningless. I would rather give each invoice the share of the cost and discount that its subtotal is of the whole sale. That needs the sale's subtotal captured before the loop starts resetting `TotalSubPenjualan`, since that field is shared with the rest of the form.

For edge cases: a whole-sale subtotal of zero must not divide by zero. Proportional shares can leave fractions, so the parts might not sum exactly to the header amounts. That needs a look at how amounts are stored and rounded. Tuslah, embalase and markup stay zero on split invoices, and I will update the comment to say only those remain unfilled. Categories with no rows probably produce no invoice, which I should confirm. The per-invoice `TOTAL_BIAYA` and `DISKON_NOMINAL` written with each invoice should be the shares and not the header values. The journal lines built from these totals need to move with them, or the journals will not balance.

The test sets up two categories and turns the setting on. It fills two rows, 2000 under one category and 1000 under the other, at 10% tax, then enters a cost of 300 and a discount of 150 and saves. Expected per invoice: cost 200 and 100, discount 100 and 50, totals 2300 and 1150. Together they make 3000 + 300 + 300 − 150, so the tax is counted once and the cost and discount once. I chose the numbers so that the shares divide evenly.

The test must also check that each invoice's journal balances against its own total. It finds the invoices through the journal description matched on the category name, and it asserts that there are exactly two. In a finally block it turns the setting back off and reloads `PublicTableAdapter.dtSetupProgram`, so that other tests are not affected.